Two display bugs need fixing. When the HUD manager has faded a step out with a reverse fade and then shows a step directly, with no fade, that step is still drawn fully transparent. It should appear untinted. Separately, a TypeBox whose text contains a lone "<" with no closing ">" (for example "if 1 < 2") fails instead of typing the text out. It should type the full text and still warn about real unclosed tags.

In at_HUDManager, requesting a step only stores `currentHUD = idx`. It leaves `reverseFade` as it was. After a reverse fade finishes, that flag is probably still set, so drawing keeps using the faded-out tint and the new step stays at alpha 0. I clear `reverseFade` when a step is requested while `fading` is false. That way a step shown without a fade is drawn untinted. A fade still in progress keeps its own state. I don't reset everything on every request, because that would cut off a fade in progress. The screen test will run a reverse fade to the end, check that alpha is 0, request step 1, and then expect exactly `Color.white`.

In at_TypeBox, the loop that scans for ">" increments `a` and then calls `result.Substring(htmls[i].start, a - (htmls[i].start - 1))`. When no ">" follows the "<", `a` reaches `result.Length` and that length runs past the end of the string, so Substring throws. I guard the assignment with `a < result.Length`. The check already placed after the loop decides what happens next. The existing test only had "Press <Enter>". Because ">" is the last character there, the last Substring still fitted and the overrun never happened. I extend that test to "Press <Enter> if 1 < 2". It should still draw the whole string and still log the missing end code warning for '<Enter>'.